The comment buffer's marshalled size is written as a bare 32768 on CommentStrHelperStruc, separate from COMMENTBUFSIZE. The comments say the two must stay equal, but nothing keeps them in step. If the buffer size changes, SetCommentBuf could write more than CallAceInitDll allocated, or less than it should. The helper's size should follow the buffer size automatically. FileExists can also be tidied.

SetCommentBuf marshals a CommentStrHelperStruc into the buffer that CallAceInitDll allocates, with false meaning nothing already there is freed first. The struct's string field has ByValTStr with SizeConst hard-coded to 32768. Only a comment ties that number to COMMENTBUFSIZE, which sets the allocation. With the default ANSI charset each character is one byte, so the write fills the buffer exactly, but only while the two numbers happen to match. I'll set SizeConst to COMMENTBUFSIZE. Attribute arguments must be compile-time constants, so this works if COMMENTBUFSIZE is a const, which it probably is; I still need to check how it's declared and that it can be reached from the nested struct. I'll also reword both comments so they name the constant instead of the literal.

An edge case: if the struct's charset were ever Unicode, COMMENTBUFSIZE characters would take twice that many bytes. The comment keeps its ANSI assumption, so I'll leave that as is. FileExists becomes a single expression and behaves the same. A test should check that Marshal.SizeOf of CommentStrHelperStruc equals COMMENTBUFSIZE, and that a string longer than that is cut rather than written past the buffer.